The selection window's mask alpha should be 256 × MaskPercent / 100, rounded to the nearest whole value. For many percentages it comes out one step too low, so the mask is slightly more transparent than configured. The alpha should round as intended.

The mask fill is a white SolidColorBrush whose alpha is computed as Math.Round(256 * ConfigService.cStrage.MaskPercent / 100), then cast to byte. MaskPercent is probably an integer. If so, the whole expression is evaluated in integer arithmetic, and the division truncates before Math.Round ever sees the value, which makes the rounding a no-op. At 50 the product divides evenly to 128, so nothing looks wrong there. At 35, though, the exact value is 89.6, and truncation yields 89 instead of 90.

The smallest fix is to make the multiplication floating point by writing the constant as 256.0. That way the division keeps its fraction and Math.Round does its job. I prefer this over reworking the formula or adding a cast on MaskPercent. It keeps the expression and its existing comment intact and changes only the arithmetic type. A test should check a non-exact percentage such as 35 giving alpha 90, and that 50 still gives 128.